In the animation editor form, the buttons that change a group or a collection stay enabled after they are used. This happens with Break, Create, and the collecting Remove. The user can then click again on a selection that no longer fits. After each action, every button should show whether it can still act on the current selection. Once a new member is added, Add should stay available and Remove should not.

The form tests already check that breakButton, create, remove and add are enabled before the click. They also check the resulting items in the group and members lists. Nothing checks the button state afterwards. I suspect the click handlers rebuild the lists but never re-run the logic that sets Enabled, so the buttons keep whatever state they had before the click. Breaking an item out of a group, or creating a group from the selected animation, leaves nothing valid selected. The same is true when a member is removed from the collection. Each of those buttons should go disabled.

My plan is to re-evaluate the enabled state at the end of each handler instead of forcing Enabled to false. That way add stays enabled after adding a member, because the combo's animation type still allows it. Remove stays disabled because no member is selected. The tests should pin all of this down: breakButton and create are false after their clicks; remove is false after removing; and after add, remove is false while add is true. Changing combo.SelectedIndex should still disable add as it does now.